The Town code has small readability problems. Several places assign a value to a throwaway local and then immediately copy it to a property or return it. In the slot-wrapping logic, a variable named "sign" actually holds a signed distance. The code should read clearly without changing any behavior.

In UpdateTarget, Target + Vector2.right * amount is stored in a temporary and then assigned to Target on the next line. The temporary adds nothing, so I am folding it into a single assignment. The wrapping loop has a worse problem. The variable called "sign" is really the signed distance from the slot's x position to the midpoint of leftBound and rightBound. It is then divided by Width * SlotWidth and rounded to get a whole number of grid widths. A reader would expect "sign" to be ±1, which misleads anyone working on the offset math. "gap" matches the comment just above it, which already talks about "a gap of 12".

The same temporary-then-assign pattern shows up in other Town files: touch world-point getters, localPosition setters, the chest container scale, the tile lookup, and the easing coroutine. I am inlining those the same way so the cleanup is consistent. None of this changes evaluation order or results. Existing behavior checks around wrapping offsets and target movement should still pass unchanged, and they are the thing to confirm.